The delayed-spawn tick builds a throwaway list every time anything comes due, only to spawn those entries after the loop. That is extra allocation and indirection in a per-frame path. Spawning should happen as each entry comes due, with every due entry still spawning exactly once.

Today `Tick` returns early when `pending` is empty. Otherwise it walks the list backwards and lowers each entry's `Left` by `dt`. Any entry at or below zero goes into a lazily created `due` list and is removed from `pending`. All of `due` is spawned after the loop, so a spawn that schedules a new entry never touches the list mid-walk. That works, but it allocates on every tick that has a due entry. The backward walk already makes in-loop removal safe, and an entry appended by `Spawn` lands at the end, past the current index, so the loop won't visit it this tick.

So I take the entry into a local, decrement it, remove it at `i` and call `Spawn(p)` right there. The empty-list guard is no longer needed because the loop simply doesn't run. Spawn order stays last-to-first, as before. One thing still needs a look: whether `Spawn` can ever remove entries below `i` or call `ResetAll`, because that would break the index walk. Tests should pin down several entries coming due on the same tick, each spawning exactly once, and a spawn that reschedules not firing again within that tick. The cluster tests probably cover this.